The statistics view model in the client has several methods that call the statistic service, store its result in a throwaway local variable such as fileResult or result, and then return or assign that variable on the next line. This is noise that makes these simple pass-through methods longer than they need to be and reads inconsistently. The wanted outcome is a tidier view model whose methods state plainly that they return or store the service result, with behaviour left exactly as it is today.

Today each statistics method in the view model builds a request model from its parameters and then awaits the matching _statisticService call: GetStatistic, GetStatisticByRepairer, GetStatisticsDossiersSummary, GetStatisticByExtraFilter and GetInvoiceReport. Each one parks the awaited value in a local fileResult, leaves a blank line, and returns it. The dossier counters method does the same, except it assigns the local result to _statisticDossiersCounters. None of these locals is inspected, logged or transformed, so they add nothing.

I'll return the awaited call directly, and assign the awaited call straight to _statisticDossiersCounters. I keep the await rather than handing back the service's task without it. Dropping the async and returning the task would also work, but then the methods would have to stop being async. It would also change where exceptions surface and how the stack traces look. And the request-model construction sits in the same method, so keeping async/await preserves behaviour exactly. The nullable Base64FileResult return types stay as they are, and a null from the service still passes straight through.

This is a pure cleanup, so there are no new edge cases. The order of the work is unchanged: the request model is built, the call is awaited, and then the value is assigned or returned. The same tidy-up fits elsewhere in the client. The logon service's GetToken keeps a Content local only to read JSON from it, and a formatter helper calls ToString on something that is already a string. I'll apply the same treatment there. Existing tests of these view model methods should keep passing untouched. A quick check that each method still returns whatever the mocked service returns, including null, is enough to pin it down.